A PSM module whose header points past the end of the file should be rejected with the reader's usual "Wrong PSM file structure!" error. Today some of that song data may be read before the header is checked, so a bad module can fail in a less clean way.

The PSM reader checks that positions_ptr, ornaments_ptr, patterns_ptr and samples_ptr are all below flength, but only after it has already walked the position list to find the song length and the loop point. That walk probably indexes the module through positions_ptr. A header that points beyond the file could therefore break inside that loop, maybe with an out-of-range read, before the check ever runs. The user then gets an exception or a wrong length instead of the proper error_string.

The fix is to run the same check, with the same message and the same false return, right after the header pointers are known and before CurrentPosition is first set to 0. Nothing else about the check changes. A test should build an otherwise valid module with one header pointer at or past flength, for example positions_ptr. It should assert that read returns false and sets "Wrong PSM file structure!". Valid modules should still read as before.